Reserve words are currently looked up through `BriroTo.GetReserveWord`, an unclear name that says nothing about what it does. Every reader of those values should go through one clearly named cache-backed accessor, so the lookup reads plainly and behaves the same everywhere. That includes the recruitment referral upload and download paths, HCM upload paths, GL/GLAS checks and the ILAS flags.

In this controller, both the referral upload logic and the file download logic read `REC_REFR_UPLOAD_PATH` and `REC_REFERRAL_PATH` through `BriroTo.GetReserveWord`. The upload then checks the request's files, and the download combines the two values, then runs `referralId` plus the file name through `ResolveInsideFolder`. The values themselves are fine. The trouble is the name `BriroTo`, which is unclear and hides that this is a reserve-word cache lookup. The same call is spread across HCM controllers, GL/GLAS services, ILAS services, reports, and the `BusinessParam` doc comment.

I will point every call site at `CacheManager.GetReserveWord` with the same key strings. I'm not adding a wrapper or keeping both names, because two entry points would drift apart. Each call keeps its key literal, and the code around it, such as path combination, the "Y" comparisons and `Convert.ToInt32`, stays as it is. I still need to confirm that `CacheManager.GetReserveWord` returns the same value and null or missing behaviour as the old call. The GL voucher check catches exceptions from it, so that caller depends on this behaviour. A test should show that upload and download still resolve the same folder, and that flag-driven checks still follow each word's value.